SearchPageSelector in the WorkOrder selectors no longer seems to have any users now that search lists go through the shared search page. It should be removed so the selector code stays small and nobody keeps two copies of the row-template rules in step.

SearchPageSelector picks a template for each jalneRo.Model.SelectionModel row. It returns NextTemplate when IsNext or None is set, EmptyTemplate when IsEmpty is set, and DefaultTemplate otherwise. Because IsNext is checked first, a row with both IsNext and IsEmpty renders as the next row. The new view-by flow opens jalneRo's SearchPage directly, and the detail page now builds its templates in code. So this selector is probably dead, and the search page likely chooses its own templates. I prefer deleting the class to keeping it "just in case", because a second copy of these rules would drift from the one actually in use.

Before deleting it, I still need to search every XAML file and resource dictionary for a reference to SearchPageSelector and for its DefaultTemplate, NextTemplate and EmptyTemplate setters. With compiled XAML, a leftover reference should fail the build, but I will check by hand anyway. A test should confirm that the project builds and that search lists still show next, none and empty rows with the right look, including the IsNext-before-IsEmpty precedence.